Several audio playback bugs need fixing. Resuming paused music restarts it from the beginning, or does not resume at all for a non-looping track. Fading the volume of music that is already playing restarts the track. Stopping music with a fade can clear the clip of the very source being faded. Stopping all looping sound effects leaves their AudioSource components on the object, so they pile up. Stopped per-tag coroutines also stay marked as fading. Music should resume where it paused, fades should not restart playing tracks, and no stale components or state should remain.

The resume path in the music code only calls source.Play() when the source loops or is already playing. That is wrong both ways. A paused source reports isPlaying as false, so a paused non-looping track never comes back. A paused looping track, or one that is still playing, gets Play, which restarts it from the start instead of continuing. I want to act only when the source is not playing. If the existing IsAudioSourcePlaying helper says it was mid-playback, which is probably how it detects a paused source, I call UnPause. Otherwise, for a looping source, I call Play. The paused flag is still cleared in every case.

The fade-in coroutine has a similar restart problem. When StopOnEnd is false it calls Play unconditionally, and FadeMusicVolume relies on that path. Fading the volume of a track that is already playing therefore jumps it back to the beginning. Guarding that call with !isPlaying keeps Play for a stopped source and leaves a running one alone. The comment on FadeMusicVolume should say this. Probably every other FadeIn caller, including the cross-fade in PlayMusic, only benefits, because a source that is already playing should never need restarting there. That is still worth a check.

In the fading stop-music branch, when source 1 plays alone it becomes the fade target and source 2's clip is cleared. In the other branch the fade targets the second source, yet the code still clears m_MusicAudioSource2.clip, which removes the clip from the source that is about to fade. The fix is to clear m_MusicAudioSource1's clip there, so the cleared clip is always the one not being faded. I'm updating the comment to match.

StopAllLoopingSFX stops each loop, kills the entry and clears the table, but leaves the begin, loop and end AudioSource components on the object. Once the table is cleared nothing refers to them any more, so repeated stop-all calls leak components. I'll destroy all three components per entry, the same way RemoveAllLoopingSFX does. The two methods then behave the same, so the comments on both need rewording, and the claim that stop keeps the components has to go. I considered having StopAllLoopingSFX simply call RemoveAllLoopingSFX. I'm keeping the explicit loop instead, because I'm not sure the other method's body matches line for line, and I want to keep each method's existing Stop and Kill calls as they are.

Stopping a tag's coroutine externally removes it from m_LoopingSFXCoroutines, but any entry in m_FadingSFXs stays. That entry is probably only cleared by the coroutine itself when it finishes. A stopped coroutine then leaves its tag marked as fading for good, which can block or confuse later fades. I'll remove the tag from m_FadingSFXs alongside the coroutine, and clear m_FadingSFXs where all coroutines are cleared. I still need to check that m_FadingSFXs is keyed by tag and supports Remove with a tag that is absent without throwing.

Tests should cover these cases. Pausing and resuming a non-looping track continues from the saved time. Resuming a looping track does not reset its time. FadeMusicVolume on a playing track keeps its playback position. A fading stop while source 2 plays keeps source 2's clip until the fade ends. StopAllLoopingSFX leaves no extra AudioSource components. After a looping SFX coroutine is stopped mid-fade, the tag can be faded again.